The service-layer wrapper classes under VelneNix.Enterprise.ServiceLayer.Objects carry a long, copy-pasted block of using directives. Many of them, such as storage managers, filters, orders, rules, authorization, security, integration and process manager, are no longer referenced. Prune the unused imports so each file declares only what it needs, which makes the real dependencies between the service layer and other layers visible.

This file is one of a family of generated-looking wrappers in VelneNix.Enterprise.ServiceLayer.Objects. They all share the same header of imports, and most of those imports point at namespaces the wrapper bodies no longer use. I'm keeping the entities, ServiceLayer.Base, ServiceLayer, business objects and the object-collection namespaces. I'm dropping ObjectAttributes, Rules, the StorageManagers.Database namespaces with Filters and Orders, Enterprise.StorageManagers, ProcessManager, Authorization, Security and Common.Integration. Deleting imports changes no behaviour, but it can break name resolution if some type in the file still lives in one of those namespaces. So the file has to compile cleanly afterwards, and I still need to confirm that.

In sibling wrappers the same cleanup goes together with decoupling the service-layer enums from the business-layer ones. There the results get mapped by name through EnumMap from VelneNix.Enterprise.ServiceLayer.Base, and filters get cast explicitly. This file needs no such edit in the hunk I'm touching, so I'm only trimming usings here. A build of the whole project is the real check. Existing tests over the wrappers should pass unchanged.